In ReadCovers, the choice between RegFrontCover and RegFrontCoverPage is written out twice: once for the first read of the book data and again when retrying on the reader page. Keep one copy, so both attempts always use the same front-cover pattern and a future edit cannot make them drift apart.

ReadCovers downloads the BOOKDATA_JSON data for the asin and looks for the front cover with Group, using RegFrontCover when it is set and RegFrontCoverPage otherwise. If that returns nothing, it downloads the REQUEST_BOOK_URL page and, on the line that holds the book data, runs Group again. The pattern is picked by the same inline ternary both times. The behaviour is correct today, but the duplicated expression is an easy place for someone to change one copy and forget the other.

I will compute the pattern once into a local, frontPattern, before the first Group call and reuse it in the fallback. Both properties are read only before the fallback download, which is probably fine, since it is unlikely they change in between. Nothing else needs to change. A test should confirm that both the direct read and the fallback still pick RegFrontCoverPage when RegFrontCover is empty, and RegFrontCover when it is set.